When consecutive win-line batches share a wild in Slot76, that wild's animation restarts instead of continuing smoothly. The wild cycle duration also gets the wrong reel. Wilds that carry over should keep running, and the timing should match the actual wild icon.

In the batch loop, `current` (probably built from batch i−1) is reduced by `inverse`, the icons of batch i. `inverse` is then reduced by that already-reduced `current`. At that point `current` holds only icons unique to the previous batch, so the second subtraction removes nothing. Every icon in the new batch, shared ones included, then looks newly added and probably gets a start action, which restarts wilds that were already running. The fix is to subtract the original `animationData[i - 1].IconsBatch` from `inverse`. I can't just reorder the two subtractions, because that would corrupt `current` instead. The shared-engine batch loop in another file gets the same correction.

Separately, the duration lookup passes `iconInfo.Reel` together with `wildIcon.Line` and `wildIcon.DrawableIndex`, which mixes two icons' coordinates. It should use `wildIcon.Reel`.

A test should run two batches that share a wild and check three things:
- the shared wild is neither stopped nor restarted;
- wilds unique to each batch stop or start as expected;
- the cycle duration is queried with the wild's own reel.